Throughout the imaging framework and its HTML layer, methods are misnamed. The call that sets a text element's string is called LoadBitmap, and the names LoadBitmap, LoadImage and IsOwnProcessForeground are also used for unrelated jobs: setting a link's href or target, deciding whether a block may contain a tag, or setting a body's html. Rename these members so each name says what it does. Behaviour must not change.

In the list-item marker code, the switch on info.GetMarkerStyle() picks the marker text and passes it to LoadBitmap. It passes null for None, the square, circle or disc string for the symbol styles, and a number, letter or roman numeral followed by "." for the ordered styles. No bitmap is loaded. LoadBitmap on TextElement is declared `new` and only stores the string and requests layout when the string differs. The name hides what the method does, and it clashes with the other LoadBitmap methods in the HTML classes, which set a link's href or answer whether a block can contain a child tag. I rename the text setter to SetText. Since it is a plain setter it should not be `new`, so I drop that keyword. The other misused names get names that describe them: CanContain, Href, Target, IsActive, Create, Html and LoadImages.

Every call site has to follow, including code outside this namespace such as the split-container header, the button text property, the text runs and the text-replace helper. Comments that mention the old names need updating too. The marker mapping itself stays as it is. A test should check that each ListType produces the same marker text as before, for example "iv." for Roman 4, "D." for AlphabeticCapital 4 and null for None. It should also check that setting the same string twice is still a no-op.